In EstimatesPartsPage, the code that looks up a customer-specific price for a part uses throwaway local names: `vustitc` for the request and `humbeee` for the returned price. Anyone reading or changing the pricing logic has to work out what they hold. Give both meaningful names so the pricing step reads clearly, with no change in behaviour. The same clean-up runs across other pages.

When a part's price is not overridden, the method builds a `getItemCostforCust` with the customer ID, the stock ID and `oi` set to null. It sets the token and posts the object to "/GetItemCostForCustomer" with a fixed set of serializer options. The result is read as a nullable decimal, and if it has a value it replaces `s.Price`. The names `vustitc` and `humbeee` say nothing about this, so the nearby comment about a customer price replacing the price-level price is hard to match to the code.

I'll rename the request to `itemCostRequest` and the result to `customerPrice`. Nothing else changes: the endpoint, the serializer options, the `HasValue` check and the assignment all stay as they are. Both names are local to this branch, so no other code refers to them. I'll still search the file to make sure neither new name clashes with another local. No new test is needed. If tests exist, they should show that the price is replaced only when the call returns a value and is left alone when it returns null.